In the settings dialog, pressing OK with a non-numeric value in the interval field currently doesn't give proper feedback and may apply partial changes. It should keep the dialog open, save no settings at all, and show the user a single message explaining the problem.

The settings dialog, FrmRaovatNetSetting, copies its fields into Session.Cfg when btnOK is clicked. A value like "abc" in IntervalListMax cannot become a number. Depending on the order of assignments, the text fields such as Username may already be written to the config before the parse fails, and the dialog may close or throw. The cause to check is probably that parsing and assigning are interleaved. My plan is to validate every numeric field first. If any fails, I show one message box, leave DialogResult at None so the form stays open, and write nothing. Catching an exception after partial writes would still leave the config half-updated, so I am not taking that route.

The test needs a timer that closes whatever modal box appears, so it can count the messages. It has to pin down four things. There is exactly one message. DialogResult stays None. Username is not "demo". IntervalListMax still equals the new AppSettings default.